On the count (balanço) screen under the Restrito ribbon, generating a new count filtered by a field that lives on the store-level product record, such as Seção or Cód.Precificação, does not work. Only fields on the product itself, like the description prefix, can be used today. Staff need to open a count for one section of one store and get exactly the active products assigned to that section in that store. Products placed in the same section in another store must not appear. Each line still starts with the store's current stock and a count of zero.

Right now `Inserir` takes the next `NumBalanco` for the store. It then inserts one line per active product into HISTORICO..Balanco, with the summed `ProdEstoque` quantity for the store as QuantAnt and 0 as QuantAtual. The source is only DETNEW..Produto aliased PRODUTO, and the screen's `condicional` is appended after `PRODUTO.Status = 'A'`. So when the user picks a field like Seção, the generated condition points at ProdLoja columns. Those columns have no table in the FROM clause, and the query cannot run.

My fix is to bring ProdLoja into the FROM clause, restricted to the balance's store through `ProdLoja.CodEmpresa = @CodEmpresa`, with the condition joined on CodProduto. That makes section and pricing-code conditions resolve against the right store. I will use a LEFT JOIN rather than an inner one. A blank condition must still mean every active product, including products with no ProdLoja row for that store. An inner join would quietly drop those products from full counts.

When a ProdLoja condition is set, the WHERE clause removes the null-extended rows, so products outside the section drop out as they should. ProdLoja probably has at most one row per product and store. If not, the join would duplicate lines, and that needs a look. Column names such as CodProduto or CodEmpresa appear in both Produto and ProdLoja. I should check whether the screen's generated conditions ever use them unqualified, because that would now be ambiguous. The doc comment on `Inserir` should say the condition is read against the product and its store's ProdLoja.

The test should open the count screen the way the ribbon does, at item 12 of `RetornaTela`. It creates two products that share a section code, one placed in store 1 and one in store 2. It generates a count in store 1 filtered on the section field, index 2. Exactly one line should come back, the store-1 product. The helper that generates the count needs an optional field index so the existing description-based tests keep index 6.